The food slots setting has no test coverage today. We need a check that raising it to 4 actually lets a player eat a fourth food, and that at 3 the fourth is refused. That way a regression in the slot limit shows up before it reaches players.

The vitals tests already follow a pattern. A test fetches a config entry through Start.Get, changes it, calls Frames.Run so the change takes effect, and asserts on the local player from Start.LocalPlayer. I am adding a test for "food_slots" in that same style. It needs distinct food items, so I am adding a small helper that builds an ItemDrop.ItemData with a name, a nonzero m_food and a long m_foodBurnTime. My guess is that the game tells foods apart by name and drops ones with no food value, so each item gets a unique name.

With the slots set to 4, all four EatFood calls should succeed and GetFoods should report four. Then I set it back to 3 and clear m_foods. That keeps leftovers from the first half out of the second. Three foods should eat fine, and CanEat on a fourth should return false. The test restores the setting to 3 in a finally block, so a failure cannot leak a changed setting into other tests.